The enemy movement code in Game0011 uses misleading names for the vertical limits it passes to the random-move helper, `RanadomHankei`. The variable called "top" always holds the smaller value (1.5) at the call, and "bottom" holds the larger one (1.8). The helper treats them as the lower and upper Y bounds. Anyone tuning the movement area can easily swap them or misread them. The names should say plainly which value is the minimum and which is the maximum. They should also match the other game scripts. The movement itself must not change.

In both movement loops in Game0011, the code first declares `height_y_top = 1.8f` and `height_y_bottom = 1.5f`. Inside the loop it reassigns them to 1.5 and 1.8. It then passes them, in that order, as the last two arguments to `ma.RanadomHankei`, right after `width_x_min` and `width_x_max`. Other callers pass a radius, then minX, maxX, minY, maxY in that position. So the value named "top" is really the Y minimum and "bottom" is the Y maximum, which is the opposite of what the words suggest. I'll check the helper's parameter names to confirm that order, but the callers agree on it.

I'll rename the pair to `height_y_min` and `height_y_max`. I won't swap the arguments or the values, because either would change where the enemy moves. I'm keeping the `height_y_` prefix so the pair sits naturally next to `width_x_min` and `width_x_max` in the same method. The shorter minY/maxY used elsewhere would break that local pattern. The initial declarations still hold 1.8 and 1.5, which reads reversed under the new names. Both loops overwrite them before the call, so I'm leaving the values as they are and changing names only.

Game0010 has the identical top/bottom pattern, including a comment describing the order, so it needs the same rename and the comment reworded. Game0008 and Game0009 call the same helper with unrelated names such as `boundaryX` and `turnRadius`, and Game002_2 calls its radius `spaceX`. All of these should move to the radius plus min/max wording. There is no behaviour to assert beyond the arguments staying identical. A check should pin down that each `RanadomHankei` call receives the same values in the same positions as before.